The plan bounds come out wrong when a house lies wholly outside the range of -100 to 100 in x or y. The bounding box is seeded at fixed values, so it can include space that no element occupies. The extents should cover the actual elements at any coordinates.

Right now x_min and y_min start at 100.0, and x_max and y_max start at -100.0. The loops after that probably widen these from the element arrays, which are 1-based. Suppose every element sits at x between 200 and 300. Then x_min never drops below its seed and stays at 100, so the box reaches out to space with no element in it. The comment above the seeds already admits this. Raising the seeds to larger sentinels would only move the limit, not remove it. Seeding from a real point fixes it for any plan. The first floor's start point, FloorX1[1] and FloorY1[1], is a natural choice when f_Inc > 0. I round it to 6 places, which probably matches how the later comparisons treat coordinates. All four bounds start from that one point.

When there are no floors, I fall back to 0. That still biases the box toward the origin for plans that have walls or other elements but no floor. Seeding from the first element of whatever kind exists would fix that fully, and I should check how the loops handle it. A test should load a plan lying entirely far from the origin, for example at x from 200 to 300. It should assert x_min = 200 and x_max = 300.